The settings screen opens as a fullscreen window today, taking over the whole workshop view, when it should behave like the other small dialogs: a popup over the current screen. When it opens, the language list should stay hidden until the player asks for it. One press of the exit button should close the settings entirely. Saving a game option to the server and switching language from inside the settings must keep working. The UI tests need to follow the screen to its new place and check that it opens and closes properly.

Right now `ViewSettings.OnViewShow` clones the `SettingsControl` prefab and hands it to `WindowManager.instance.SetFullScreenWindow`. `OnViewShutdown` then calls `RemoveFullScreenWindow`. That is why the tests find the settings under the fullscreen stack path (`Window + "SettingsControl/..."`). The settings are a small dialog and belong on the popup stack, so I open them with `SetPopupWindow`. The control's own exit already removes the current popup, so on that stack one press of exit closes it.

Shutdown needs care. `RemovePopupWindow` takes no argument and removes whatever popup is on top. If the view shuts down after the player has already left through exit, or while some other popup (an alert, say) sits above the settings, a blind call would close the wrong window. So I only remove the popup when `_control` is set, the window manager still exists, and `stacksManager.popupStack.current` is our control. In every other case I just clear `_control`. The other choice would be to make `RemovePopupWindow` accept a target. That reaches into the shared window code for one caller, so the guard in the view is enough.

The language restart case is the edge I worry about. Picking French raises an `AlertPopupControl`, which probably lands on the same popup stack above the settings. With the guard, shutting down the settings view at that point leaves the alert alone. The existing language test asserts that alert's text, so it still covers this path. I point it at the new stack prefix for `languageButton` and `languageChangeControl/contentPanel`.

In the tests, I add a `Settings` constant for `WindowManager/stacksManager/popupStack/stack/SettingsControl/` and use it for the game option button, the language button and the language list. I drop the `buttonSettings` row from `HudAndNavigationButtonsOpenTheirScreens`. That theory probably expects its screens in the fullscreen stack, which the settings no longer use, so the settings get their own check instead.

`GameOptionIsSwitchedAndSavedOnTheServer` gets two more checks so it pins the behaviour down. First, right after opening, the `SettingsControl` subtree must not contain `languageChangeControl`, so the language list starts hidden. Second, after the multicraft option has been saved on the server and shows "Enabled", a single click on `Settings + "exitButton"` must remove `SettingsControl` from the tree within 60 frames, with the tree dumped as the failure message. The existing asserts stay as they are: multicraft starts false on the server, the option description is present, the server value becomes true within 120 frames, and the local toggle in `settingsManager` follows. The class comment on `ViewSettings` should also say it opens as a popup whose exit removes the current popup.